The scenes file that builds "Game", the lanes and the note pool also holds two one-line helpers for the HUD's play panels, hudUpdate and hudGame. These are HUD parts, not game scene parts, so they are in the wrong place and easy to miss when reading the HUD setup. Create these panels where the rest of the HUD is assembled, with the same behaviour as today.

Today this file has BuildUpdate and BuildHUDGame. Each only calls Add with the HUD object and a name ("hudUpdate" or "hudGame"). Neither one uses its camera parameter. BuildHUDGame carries the note that hudGame is left active because its Awake hides it until a song starts. The file's header comment also lists these HUD panels, even though the file is meant to hold the start's game scenes. Wrapping a single Add call in a helper adds nothing here. Unlike BuildPause, BuildMenu or BuildWin, these helpers do no nesting or wiring that would justify their own function.

So I will delete both helpers and trim the header comment. In the HUD assembly, the assignments to hud.hudUpdate and hud.hudGame will call Add<HUDUpdate> and Add<HUDGame> on root directly, and the "left active" comment moves with the hudGame call. The play tests that read HUD.Instance.hudGame.points should pin down that hudGame still exists, is named hudGame, and shows once a song starts.